The reel sound model is gaining a second argument on its anticipator sound lookup, so a symbol can have more than one anticipation sound. Every game component still calls it with the symbol alone and will no longer build. They need updating without changing what anyone hears.

Today the anticipation components stop a symbol's sound by calling `_reelSoundModel.AnticipatorSound(key)` and then `Stop("default")` (or plain `Stop()` in some games), though one cleanup loop always passes 1 instead of the key. It does this inside the interval actions for a finished spin, in the skip and stop handlers, and in the cleanup loop over `_symbols`. The lookup now needs an extra integer, probably a variant or level index. So every one of these call sites has to pass one. I pass 0, because these components only ever use one sound per symbol, and the first slot is most likely where that sound lives.

I could add an overload with a default value instead. But passing 0 explicitly keeps the model's signature simple and makes each caller's choice visible. The change has to cover every file that calls the lookup, including the base provider's `AnticipationSoundAction`, which also gets 0. Otherwise the project won't compile. A test should check that stopping an anticipation still silences the same sound it did before.